The MazeRaider screen's movement and loading iterators bind their callbacks to methods with meaningless short names like cfc, cfd, cfe, cff, cfg, cfh, cfi, cfj, cfk, cfl, cfm and cfn. Nobody reading the bullet, skeleton, player or loading sequences can tell what a callback does without tracing it by hand. Several Parallel calls also carry an empty trailing operation array that adds nothing. The screen's methods now have descriptive names, and these iterators need to bind to them so the code builds and reads clearly. Behaviour must stay exactly the same.

These iterator classes are the state machines behind the loading, bullet, skeleton and player sequences. Each one lazily builds a delegate the first time it reaches a given state and caches it in a field. The loading iterator, which holds the screen in hkm, builds two Action<Color> callbacks. One fades the loading sprite through hko, and the other runs hkn toward Color.White. The bullet iterator (hku) builds a move-target Func, a shared static direction Action cached in MazeRaiderScreen.cef, an on-moved Action, and a wait condition. The skeleton iterator (hlb) and the player iterator (hlj) follow the same pattern, with the skeletons' static on-moved callback cached in MazeRaiderScreen.ceg. Every one of these delegates except the player's on-moved callback points at a screen method with an opaque name like cfc or cfk.

The need is readability, and the build has to keep working. The screen's partial files now give those methods descriptive names. Once that happens, the iterators' method-group references no longer resolve, so they have to follow. I am mapping each callback to the name that says what it does. cfd becomes SetLoadingSpriteFadeColor and cfc becomes SetLoadingSpriteColor. cff becomes GetMovePosition, cfg becomes NotifyBulletMove, cfh becomes NotifyBulletMoved and cfe becomes IsBulletActive. For the skeletons, cfi becomes MoveSkeleton, cfj becomes NotifySkeletonMove and cfk becomes NotifySkeletonMoved. For the player, cfm becomes GetPlayerMoveTarget, cfn becomes NotifyMoveMaze and cfl becomes ShouldPlayerMove. The player's on-moved callback already goes through moveTracker.OnPlayerMoved, so it stays as it is.

I also want to drop the trailing new IOperation[0] from the three Parallel calls that wrap MoveSprites. Elsewhere in the screen, BasicOps.Parallel(SlideAvailableText()) is already called with a single argument. So the single-argument form compiles, and an explicitly empty extra array probably changes nothing. I'd still confirm against BasicOps.Parallel's signature that the one-argument call resolves to the same overload and does not land on a different one.

I am deliberately not restructuring these iterators. The state numbers, the field caching, and the choice of static versus instance fields for cef and ceg all stay as they are. The step durations stay too: 0.1 for the bullet, 0.5 for the skeletons and 0.1 for the player. So do the facts that the skeletons pass their static ceg as the on-moved callback and the bullet passes the static cef as its direction callback. The point is a mechanical rename that keeps behaviour identical. Mixing in logic changes would make that hard to check. The statics cef and ceg, and the MoveSprites helper, are declared alongside the methods that hand out these iterators. The iterators only read and fill those statics.

The edge case to watch is signatures. Each renamed method must keep the exact delegate shape its field expects. That means Action<Color> for the loading callbacks, Func<Sprite, Vector2> for move targets, Action<Sprite, int, bool, Point> for direction changes, Action<Sprite, bool> for completion and Func<float, bool> for wait conditions. NotifyBulletMove and NotifySkeletonMoved must stay static, because they fill static fields. The others must stay instance methods reachable through hkm, hku, hlb and hlj. A few inline comments still refer to cfg, cfe and cfl. They are worth updating as a follow-up so they match the new names.

For verification, the project has to compile with every method group resolving. After that, a test or a play-through should pin down unchanged behaviour. The loading text should still fade and end at white. The bullet should still step once per 0.1 s after its wait condition holds. Skeletons should still move one at a time with 0.5 s steps. The player should still take one 0.1 s step each time ShouldPlayerMove reports true.